The font-name reader and the plugin class spell out generic collection types with the full System.Collections.Generic namespace everywhere: KeyValuePair in the reader, and Dictionary, HashSet and List in the plugin. This makes the declarations long and noisy and harder to scan, and it clashes with the unqualified List already used beside them. I want the two files to use the short type names consistently, with no change in behaviour.

In the font-name reader, Read already builds a plain List of pairs, but the pair type itself is written as System.Collections.Generic.KeyValuePair<string, string>. The same full name appears in Read's return type, in the local result list, in ReadFace's signature, and in both places where ReadFace returns: the (null, null) entry for a face that has no name table, and the final (family, sub) pair. Because List is already used without a prefix in this file, that namespace must already be imported here. The full prefix on KeyValuePair adds nothing, and shortening it cannot change which type the compiler picks. I am not adding type aliases or swapping the pairs for tuples, because tuples would change the shape that callers of Read depend on. This is a pure spelling change.

The plugin class has the same problem. Its fields lastLayoutText, originalWrap, ourFontIds, originalRects, loggedFixedLayout, loggedDebug, originalSizeMax, originalSizeMin and compositeCache, and the values list built in Awake, all use the full namespace. Before shortening them, I need to check that the file has a using for System.Collections.Generic, and add one if it is missing. I also need to make sure no other imported namespace brings in a type with the same name that would make the short names ambiguous. No new test is needed. The build must still succeed, and the existing font-name reading should return the same family and subfamily pairs, including the null pair for a face with no name table.